Two test classes that play chap1 each carry their own private copy of the same setup: load the "chap1" scene, build a `Chap1`, run one frame. If the way chap1 is prepared ever changes, both copies have to be kept in step by hand, and they can drift apart quietly. The setup should live in one place next to the other shared scene helpers so every test gets chap1 the same way. Separately, one cursor test ends with an escape-then-click step that does not fit what that test is about and should be trimmed.

Right now `ChapitresTests` and `ChapitreUnTests` each define an identical private static `NouveauChap1`. It calls `Jeu.Charger("chap1")`, constructs `new Chap1()` and calls `Host.Frame()` before returning it. Several tests in both classes start from it, and `ChoixHeroine_ClicApresLaBulleDialogue_CurseurSeulementAvecLeChoix` calls it twice to rebuild a fresh chap1 halfway through. The duplication has no reason behind it. The static `Jeu` class already holds the shared scene helpers (`Charger`, `Appuyer`, `Cliquable`, `NouveauMenu`, `Sprite`, `Scene`), so that is the natural home.

I'm moving the body unchanged into `Jeu` as a public static `NouveauChap1`, calling `Charger` directly since it is in the same class. I'm documenting it as chap1 built the way the example builds it, after its first frame. The alternative is a shared base class for the two test classes. That adds inheritance just for one method, and it doesn't match how the other helpers are reached through `Jeu`. Every call site becomes `Jeu.NouveauChap1()`, both private copies go away, and behaviour stays identical because the body is the same three steps in the same order.

In the cursor test for the bed object (`lit`), after checking that `OnMouseExit` clears `Cursor.texture`, it currently presses escape, clicks the bed and asserts the scene becomes "chap3". That tail mixes the pause key into a cursor check, and I'm removing it so the test only pins the cursor behaviour. I still need to look at whether the bed click loading chap3 is asserted somewhere else, and add it there if not. No new tests are needed for the helper itself, since the existing chap1 tests exercise it.